When the VR main menu scenery is torn down after a world loads, the in-world UI setup (UI panel, cuddle companion cube, always-on-top panel) is attempted only once. If any step fails that frame, it is never retried, so the in-world UI can stay missing or half set up. Failed steps should be retried on later frames until all of them succeed.

Right now the chain of SetUIPanelForLoadedWorld, SetCuddleCompanionCubeForLoadedWorld and SetUIPanelAlwaysOnTop sits inside the block that destroys vrMainMenuSceneryGO. That block runs once, because the scenery is gone after DestroyImmediate. If a step returns false, mainMenuSceneryActive stays true, but on the next frame the scenery is null, so the block is skipped and the steps never run again. The existing comment already admits this. I'll move the chain out of the destroy block so it runs on every frame while mainMenuSceneryActive is true. Each step keeps gating the next, and the flag is cleared only when all three succeed.

The steps can now run more than once, so each must cope with being repeated, which I need to check. The other-file change makes isWindowEnabled return true for mainSuperShard without touching mainPanel, which probably lets retries pass through the main shard without a dereference failure. A test should force one step to fail on the first frame and then check that it is retried and that the flag clears once every step succeeds.